When the server reports a ban, the client fetches the ban message text from a URL the backend returns. If that fetch or its read fails, the exception escapes and can break the ban flow. The failure should be logged instead, and the game should carry on.

After the call returns OPERATION_SUCCESSFULL, the code takes the URL from GetResponseStr and makes a synchronous WebRequest. It then reads the response stream and builds the ban popup, wiring OnCustomerCareTapped and clearing mShouldShowCannotGoBack. Nothing catches errors from WebRequest.Create, GetResponse or the stream read. A bad or empty URL, a network error or an HTTP error status therefore throws straight up through this handler.

I want to wrap the whole fetch-and-show block in one try, with a catch on System.Exception that calls LogUtils.Error with the exception text. A catch around only GetResponse would still leave Create's failures on a malformed URL uncaught, so the whole block goes inside. If the fetch fails, no popup shows, and mShouldShowCannotGoBack keeps its old value because it is set only after PushQueued. That is acceptable for now. A test should feed in an unreachable or malformed URL and check that an error is logged and nothing throws.